The change-rate calculation cannot build or describe auxiliary period items well enough. An item's year always comes from its end date, so a period cannot belong to a different statistical year. Its week cannot be set directly. Items have no identifier and no hhmm cut-off time. The week numbering cannot be reused elsewhere, so a data point cannot report a week number that matches the item's week. The goal is items that carry these values and data points that use the same week numbering.

Today ExpAuxItem has only its implicit parameterless constructor. Year is read-only and always returns EndDate.Year. Week is read-only and is computed lazily from StartDate into fWeek. WeekOfYear is a private instance method. The change-rate helper needs to create an item for "period N of year Y ending on date D", and sometimes that year is not the calendar year of D. The new ExpData model also needs a Week property that returns exactly the same Sunday-to-Saturday numbering as ExpAuxItem. Copying the pan/week arithmetic into ExpData would let the two drift apart.

So I am making WeekOfYear internal static, which is possible because it only uses its argument, and ExpData.Week calls it. For Year I am adding a nullable backing field fYear and a setter. The getter falls back to EndDate.Year when fYear is unset, so existing callers that never set a year behave as before. Week gets a setter that writes fWeek directly. Because the getter recomputes only while fWeek is 0, assigning 0 probably just brings back the computed value. I am keeping an explicit parameterless constructor so object initializers still compile, and adding constructors taking (year, endDate) and (year, number, endDate). Each sets StartDate and EndDate to the same end date, so Week comes from that date. I am also adding Id and EndHour (hhmm). Tests should check that Year defaults to EndDate.Year but honours an explicit value, that a set Week wins over the computed one, and that ExpData.Week equals WeekOfYear for dates around Jan 1 to 5 and Jan 12.